Calling ToEntities on a DataTable with a filter or sort leaves that filter and sort on the table's shared DefaultView. A later call without a filter, or any other reader of the table, then sees only the previously filtered rows. Each call should see exactly its own filter and sort.

The extension method takes source.DefaultView and sets Sort and RowFilter on it when orderby or a filter is given. The comment even says these settings stay in effect for other readers. The view is shared per table, so after view.ToEntities("idSMS = 3", "idSMS DESC"), a plain view.ToEntities() probably still applies "idSMS = 3" and returns a single row instead of both. I could reset RowFilter and Sort on the shared view after use, but that would still disturb any other code bound to DefaultView, and it fails if an exception interrupts the call. Building a new DataView(source) per call keeps everything local, and I will update the comment to say so.

The test adds rows 1 and 3 to tbSMSStatutView. It calls the filtered version and expects only IdSms 3. Then it calls the unfiltered version and expects ids 1 and 3 in insertion order, which pins that no filter or sort leaks between calls.